The tax-credits form for 2017 carries using directives for DevExpress grid layout-view namespaces that it never uses, and names its base form with a redundant namespace qualifier. Tidy the file so it keeps only what it needs and reads consistently with the other forms being cleaned up alongside it.

Right now frmPersonalTaxCredits2017 imports DevExpress.XtraGrid.Views.Layout, DevExpress.XtraGrid.Views.Layout.Helpers and DevExpress.XtraGrid.Views.Layout.ViewInfo. The form appears to work with ordinary and banded grid views, which have their own imports. Its class declaration also inherits from Personal_TAX.frm_Master, even though the class already sits inside namespace Personal_TAX. The fix is to drop those three imports and shorten the base type to frm_Master. This matches the other forms I'm touching, where unused Layout, Blending, Wizard and BonusSkins imports are also being removed. A broader reference cleanup, such as taking out the layout-view assembly reference, is probably out of scope here because other files may still depend on it.

The main risk is that some type, extension method or designer-generated member in this partial class still resolves through one of the removed namespaces. That is most likely in the designer file. So I need to search the whole partial class and confirm it compiles. Shortening to frm_Master works even if another frm_Master is visible through the remaining usings, because the enclosing Personal_TAX namespace is searched before them. No behaviour changes, so the real test is a clean build, plus a check that the form still opens and renders the same.